The networking auth test does more than check that a client with the wrong secret is refused. It also covers a second scenario: an IP client that is let in because its secret is all zeros, then sends messages too short for their type. That scenario should come out, so the test covers only the refusal and the empty player slots.

After the "Wrong auth secret" assertion, the test currently runs a second scenario. It closes the connection and reconnects with connectIp to the local server port. It waits until two Connected states have been recorded. It then zeroes the secret bytes of auth starting at offset 4 for MULTIPLAYER_AUTH_KEY_LENGTH bytes. It sends a 2-byte message, the zeroed auth and an 8-byte message, steps five frames, and asserts IsHostingMP. That scenario depends on an IP client's secret being zeros, and I don't want this test pinning that. Robustness against short packets belongs in a test of its own, not in the wrong-secret test.

I am dropping the whole block rather than trimming it. Each step builds on the one before: the second connection, the zeroed secret and the short packets only make sense together. Afterwards the test still runs the loop from slot 1 below MAX_PLAYER_COUNT, asserting each player id is NetUid.Empty. That now checks that the refused client left no player behind. I should confirm the refused connection is still cleaned up properly without the explicit close that the removed block did.